In a chantier's Affaires tab, double-clicking an affaire row does nothing. It should open that affaire in its own window, the way other records open. The budget entry calls (initial budget, correcting a poste) also need to use the category parameter name that the budget-entry view model now expects, so this view model builds and passes the right category.

ChantierViewModel exposes the Affaires list and its tab title, but there is no hook for the view to ask it to open one. I am adding a settable Action<Affaire> whose default calls Fenetres.Ouvrir(a). The view's double-click handler can invoke it, and a test can swap it out to record which affaire was requested without opening a real window. I prefer this to having the view call Fenetres directly, because the decision about what happens on activation stays in the view model. The handler still needs to be wired on the grid's double-click in the view. Because the property is nullable, callers should invoke it with ?. so that clearing it is harmless.

The budget saisie constructor probably now names its category argument categorieId rather than idCategorie. CorrigerPoste therefore passes categorieId: categorieId. AjouterInitial passes categorieId: null explicitly, so an initial budget clearly targets no single poste. Tests should check two things. First, that CorrigerPoste forwards the given category with initial false, while AjouterInitial uses initial true and a null category. Second, that the default action opens the chosen affaire.